Two Elettorale cittadino components compare the integer Model.Sesso against bare literals, 1 for the feminine citizenship name and 0 for the spouse search filter. This is hard to read and can drift from the shared sex definition. Both comparisons should use the named sex values, with the same behaviour.

Here, when a citizenship is picked, CittadinanzaDisplayName takes element.Cittadinanza_Femminile when Model.Sesso == 1 and Cittadinanza_Maschile otherwise. The spouse combo's ConiugeFlags.FiltroSesso is set from Model.Sesso == 0. Both are magic numbers standing for values of the shared TipoSesso enum in Common.Models.Base. I'll compare against (int)TipoSesso.Femminile here and (int)TipoSesso.Maschile in the other component. This only keeps behaviour if those members are 1 and 0, which the comments suggest but I still need to check in the enum.

FETipoSesso, the front-end enum, is a trap. It is the type FiltroSesso expects, but Model.Sesso holds the base value. So in the other file I alias the base enum as TipoSesso next to the existing FETipoSesso alias. This file probably needs the same alias or a using for the base namespace, and that needs a look. A test should check that Sesso 1 gives the feminine display name, Sesso 0 the masculine one, and that the spouse filter still maps 0 to Maschile.